In the preview branch for Material and Sticker variations, the locals are named `image` and `image2`. This makes it hard to tell which one is the disposable bitmap and which is the converted WPF image source that gets returned. The names should say what each holds, and behaviour should not change.

For Material and Sticker variation types, the method calls RenderPreviewPicture. It converts the result with ToImageSource when the result is non-null, disposes the rendered object, and returns the converted ImageSource. The names `image` and `image2` suggest two similar values. In fact one is a disposable bitmap that must not escape this method, and the other is the WPF ImageSource that is returned. The comment already has to explain that the conversion happens before disposal and that the second variable keeps the result. That is a sign the names are not doing their job.

I am only renaming the locals to `bitmap` and `imageSource` and updating the comment to match. I am not restructuring the code into a using block. That would be tidier, but it goes beyond a readability change. The null check, the conversion order and the dispose order stay exactly as they are. Because the names are local, nothing else needs to change, and no new test is needed beyond the existing preview behaviour.